The colour setter (the painter form) cannot be built or used. It refers to a caller type, a wrap-mode type, a data-store field, table members and row columns that do not exist in the project. Its colour drop-downs also depend on a colour combo box and a colour list that nothing provides. I want the painter to compile against the real lookup and image data sets and to work end to end. It should list the available images, select one by its item ID, show its name, and report the colour the user picks, so texture and fill settings can be edited again.

The painter refers to names that do not exist. It holds a TableCaller to tell the table handler who is asking, but the caller enumeration is ABAABABA4532, and that enum has no ColourSetter member. The wrap-type drop-down is bound to a TextureWrapType enum. Images are stored in theDataStore.theFieldComboBoxTable and theDataStore.ABAABBAA5554. Rows are read through Description, ItemID and FileName. Requests go out with BABBBAAA4166.AABAAABB5851 and BABBBAAA4166.Image. None of these match the generated data set classes or the instruction enum, so the form does not build, and the test host cannot drive it.

My fix is to point every reference at what exists rather than add aliases. The data store is the BBABAAAA302 field, and the lookup table on it is theLookupTable6. The load and image-fetch instructions are BAABABBA4200 and ABBBBBAB4225. On the lookup row, the description and item ID columns are BABAAABA92 and BABBAAAB2893. On the image row, the file name is AABBBBBA192. The caller field becomes ABAABABA4532.ColourSetter. I need to add that member to the enum. The slot I am using puts it at 131, which is also ImageSourcer's value. I still need to look at how the table handler tells callers apart before I rely on that value.

For the wrap type, I could write my own TextureWrapType. I would rather use System.Drawing.Drawing2D.WrapMode. It is the enum that texture brushes actually take. The comment in PerformCommand warns that index-to-name mapping only holds while the values run 0, 1, 2 in order, and WrapMode's values are probably contiguous from zero. Both the DataSource binding and the Enum.Parse in PerformCommand have to switch together, or the text and the parse will disagree.

Several pieces live outside this form. The tooltip reads Count on the lookup table, so the lookup data table needs a Count property that returns its row count. I should check that the image table already has one. The colour drop-downs need a combo box that fills itself from a provider delegate and draws a swatch beside each name. They also need a source of named colours that leaves out system colours, so the list offers real colours such as Red and not window or control-text entries.

The behaviour around the renames has to stay as it is. ReceiveTable still clears the image selector before refilling it, so a repeated load does not duplicate entries. The image table is still only accepted while theFillingImageTable is set. The texture radio handler still loads lazily when theLookupTable6 is null, and FillTable still installs a fresh empty table first so that check does not trigger a second load. Matching by description and by ID still keeps the first hit. If there is more than one image row, the file name of the last row still wins, because of the existing loop. The image lookup still depends on the host answering through ReceiveTable before OnFillTable returns.

A test should go through the real database fixture. It inserts an item and a tImage row with a file location, then builds the painter and joins it to ReceiveTable. It calls FillTable, sends ColourSetterSelectImage with the item's ID, and picks "Red" in the single-colour combo box. It then checks three things: the image selector's items contain the file location, the selector's text is set to it, and the reported single-colour choice is Red's ARGB value as a string.